The test methods in the menu test class carry numbered prefixes such as M1_ through M16_. The sibling item, scenery, save and learning test classes use the same style with I, V, E and L prefixes. These numbers say nothing about behaviour and read like an internal checklist. They clutter test runner output, and they make renaming or reordering awkward. Some numbers are even shared between two tests elsewhere. Each menu test should instead be named only for the behaviour it checks, so a failing test's name explains itself. Test bodies and coverage should stay exactly as they are.

Today every [Fact] in MenuTests has a name like M1_WarningScreen, M2_MenuButtonsByName and so on up to M16_Cutscene. The prefix is a sequence marker. It does not affect how xUnit finds or orders tests, so it carries no information a reader needs. The neighbouring test classes follow the same habit with I, V, E and L prefixes, and there the numbering is already inconsistent: E1 appears on two tests in the save tests, E7 on two, and L1 on two in the learning tests. This shows the scheme does not hold together. I'm treating it as one cleanup across these classes, and this file is the menu part of it.

The fix is to drop the prefix and keep the descriptive part of each name. For most methods that works directly: WarningScreen, MenuButtonsByName, DifficultyButtons3D, ScreenCubeButton, BackButtons, BasicButtons, ExitAndLinks, LoadSceneByName, TutorialText, FirstLaunchTutorial, TimedTitleScreens, TitleBackground, MenuToys and EndScreens. Two names need more thought.

The first is M14_Cursor. Stripped to Cursor, it would clash in the reader's mind with Unity's Cursor type, which this class may well reference. The test checks the mouse and interact cursor objects via the Cursors helper, so I'm calling it CursorLockAndIcons. The second is M16_Cutscene. Bare Cutscene would overload the private Cutscene(clip) helper the test calls. A method group with the same name and a different signature would probably still compile, but it reads badly. CutsceneAndSkip describes the test more fully and avoids the collision. The other classes need the same care: ItemTests turns I4_Belt into BeltStorage because a Belt() helper exists, and SaveTests turns E8_Graphics into GraphicsSettings because of its Graphics(false) helper.

I'm considering and rejecting two alternatives. One is to keep the numbers and just fix the duplicates. That keeps an ordering nobody relies on and has to be maintained as tests are added. The other is to use [Fact(DisplayName=...)] to hide the prefixes. That splits the name into two places and leaves the numbered identifiers in filters and stack traces. Plain renames are the smallest honest change.

Nothing in the test bodies changes, so behaviour and coverage stay the same. The risk is anything outside the test files that refers to these names, such as CI filters, scripts or notes that select tests by name. Those probably need a look, since a stale filter could silently match nothing. No new tests are needed. The check is that the suite builds without name clashes against the helpers, and that the runner still finds the same number of tests in MenuTests, all passing, under their new names.